Two test classes, DemarrageTests and EnvoiTests, each simulate choosing a folder in the main window by calling the window's private Choisir method through reflection. That code is copied in both places, which is noisy and fragile. The tests should share one way of doing it.

Today, DemarrageTests and EnvoiTests each look up the private Choisir method on FenetrePrincipale through BindingFlags.NonPublic | BindingFlags.Instance. Each then invokes it with a one-element List<string> holding the plans path. That copying is the only reason either file imports System.Reflection. If Choisir is renamed or takes a different parameter, every copy has to be found and fixed. The shared Banc helper class already wraps this kind of private access with Champ<T> for fields, so a sibling helper taking the window and a single path fits that pattern. It is better than making Choisir internal just for the tests.

The helper keeps the exact same call: a single path wrapped in a list, passed to the same private method. So behaviour does not change, and the null-forgiving lookup still fails loudly if the method disappears. Once both call sites use the helper, their System.Reflection imports can go. I should still check whether anything else in those files relies on that import. The existing assertions, such as the "Plans · 3 fichier(s) · 900 o" label text and the send flow reaching "C'est envoyé !", remain the check that selection still works.